The chapter unlock check reads the player's level and other chapters' pass state from old static holders (StaticData.userData.level and StaticData.bigChapters). Other screens have moved to the login user info and the full chapter set. The unlock gating should use those same sources, so chapters open consistently with what the rest of the UI shows. Each chapter also needs to carry how far its stages have been passed.

Right now the unlock check walks dbcLimits. For PropId 26 it fails when ValNum exceeds StaticData.userData.level. For a chapter prerequisite it looks up StaticData.bigChapters[limit.ObjId]. It then requires ELITE_COPY_PASS for an ELITE chapter and NORMAL_COPY_PASS for a LEVEL chapter. The Town page and RedPointDisplay now read the level from StaticData.LoginUserInfo.localLevel. If this check keeps a separate level source, a chapter could show locked while the header shows a level that meets the requirement. I'm switching the level test to LoginUserInfo.localLevel and the prerequisite lookup to StaticData.allChapters, which probably covers both normal and elite chapters. That matters because a limit can point at either type.

The pass comparison needs a passType on the chapter data. So I'm adding a public SubCopyType passType field to this class, documented as holding NORMAL_COPY_PASS or ELITE_COPY_PASS once every stage is passed. Whatever fills allChapters still has to set it; I need to check that. The lookup indexes allChapters directly, so a limit whose ObjId is missing there will still throw. The existing comment already assumes the chapter exists. A test should cover three things: the level boundary (ValNum equal to localLevel passes, one above fails), an elite prerequisite without the elite pass blocking, and a prerequisite of another type never blocking.